The report template exporter is hard to read and review. Names say the wrong thing: a dictionary is called a list, loop variables are called `cell` when they hold totals, labels, tables or pictures, a loop variable is named `var`, and bracket-nesting counters and format wrappers have cryptic names. The "dd/MM/yyyy" toolbar button's click handler still carries a default designer name that does not match the button. Clean this up so the code reads clearly. The exported template JSON, the generated PHP expressions and every toolbar action must behave exactly as they do now.

The code works, but many of its names mislead. `PictureInfo.ToJSON` builds a `Dictionary<string, object>` and calls it `lst`. The method that assembles the template also uses `lst` for the list of section table names ("colHeader", "groupHeader", "detail", "groupFooter", "reportSum"). That list is passed into `UploadData` so header and footer pictures and labels with those names are skipped. Inside `GetJSON`, the branches for totals, labels, tables and pictures all name their loop variable `cell`. The system-variable and parameter loops use `var` as an identifier, which compiles because `var` is contextual, but it reads badly. I want every name to describe what it holds, with behaviour unchanged.

I will rename in place and not restructure anything. In `ToJSON` the dictionary becomes `dic`, which matches the parameter name `GetJSON` already uses. The section-name list becomes `sectionTableNames`, both at its declaration and as the parameter of `UploadData`, where it feeds the two `Contains` checks. `tablei` becomes `tableInfo`. The `GetJSON` loop variables take the name of their element type. The two loops that track nested brackets, the one that builds `{{VARn}}` placeholders and the one in the PHP conversion, rename `countinc` to `depth`, since it counts open brackets, not increments. In the format step, `ff` holds the template that `[formula]` is substituted into, so I'll call it `wrapper`. The replace still happens only after the wrapper is complete, so the comment about brackets never being rescanned stays true.

A few small simplifications come with this. `string s = s = ...` in `GetJSON` is a redundant double assignment, and it becomes a single one. The `str` temporary before the return goes away, and so does the `text` temporary before `p.Value` in the save path. The four margin lines each recast `rpt.Pages[0]` to `FastReport.ReportPage`, yet the same method already uses `page.ReportTitle` and `page.ReportSummary`. I'll read the margins from `page`, but first I need to confirm that `page` really is the first page cast to `ReportPage`. If it were some other page, the output would change.

In the band loop, the `DataBand`, `GroupFooterBand` and `ReportSummaryBand` branches call `GetTable(obj as X)` right after an `is X` test. The cast adds nothing there, because it cannot yield null. Passing `obj` directly only compiles if `GetTable`'s parameter type accepts the static type of `obj`. I still need to check that signature, and check that no overload is chosen differently once the cast is gone.

The handler `ddMMyyyyToolStripMenuItem_Click` belongs to the `tsbddMMyyyy` button, so I'm renaming it to `tsbddMMyyyy_Click`. The designer file wires it with `+= new System.EventHandler(...)`, and that line has to change at the same time or the build breaks. I should also search the project for any other reference to the old handler name.

Some things I'm deliberately leaving alone, even though they might tempt a wider rewrite. I'm not changing the JSON escaping, the `<br>` substitution, the date-format token mapping, or the local `lst` variables inside the `GetJSON` branches and the placeholder builder. For testing, I'd export a template that has totals, header and footer labels and pictures, the section tables, and custom date and number formats. Then I'd check that the JSON is byte-for-byte identical to the output before the change, including the margin values and the skipping of section-named objects. I'd also check that expressions with nested brackets still produce the same placeholders and PHP. Finally, I'd click the dd/MM/yyyy button and confirm it still applies that format.